The UI test that presses the toolbar "play (full screen)" button ends playback at the very first chance it gets, before any frame has been produced. So it only checks that playback can start and stop, not that it actually renders output. The test should wait for the first frame before clicking end, so it covers real rendering.

In the test, WhilePlaying takes a condition over `l` and an action that clicks "PlagEndButton" on the play form and sets `ended`. Right now the condition is `l => true`, so the end button is clicked the first time the condition is checked. That is probably before playback has produced a single frame. The test passes as long as the play window shows up and can be closed, which misses a regression where full-screen play never outputs anything.

`l` is probably the collection of frames produced so far, so I'll change the condition to `l.Count > 0`. Playback then ends only after the first frame appears, and `Assert.True(ended)` now also confirms that a frame was rendered. Waiting for one frame is enough and keeps the test short. I need to check how WhilePlaying behaves when the condition never holds, for example whether it times out or hangs, so that a broken playback fails cleanly. I'll also update the comment to say the test ends after the first frame.